Tax matching goes wrong on large invoice amounts: the expected tax computed from a large pre-tax figure, and the rate implied by a large tax amount, come out as nonsense, so valid pairs are rejected. Large documents should match exactly as small ones do.

Right now mttva is computed as ht.value * tv.taux and only then divided by 10000d. The values are probably integers, so the product is done in integer arithmetic first and can overflow before it ever becomes a double. The plausibility check has the same flaw. It multiplies 10000 * mtest.value in integers and casts the already-wrapped result to double. If these are 32-bit ints, a pre-tax amount above roughly 1,074,000 at rate 2000, or a tax value above roughly 214,000, is enough to wrap. The candidate window of plus or minus 5 around mttva and the 10-point rate tolerance then compare against garbage.

My fix is to promote to double before multiplying, by casting ht.value to double and using 10000d as the factor. I prefer this to widening to long because the expressions already end in double arithmetic. The (int) truncation of mttva, the window, and the rate-0 behaviour all stay the same. A test should use a pre-tax amount and a tax amount large enough to overflow the old products and assert that the pair is still matched. It should also include a small case to confirm that results do not change. I still need to check the other tax calculations in the project for the same pattern.